The contact-input tests miss two behaviours. The visible-player detector test never checks that a player is still recognised, with the recursive option on, when the matching skin material also sits on a child renderer. The skill-cooldown test checks only that the shield has switched off. It should also prove that the second skill's object is inactive.

In the detector test, the player carries a single SkinnedMeshRenderer with the skin material on its root. That means only the direct, non-recursive lookup is exercised. I want the recursive setting of HH_VisiblePlayerDetector covered too. So I turn `isRecursive` on and put a "Hair" SkinnedMeshRenderer with the same material under the player's transform. The root renderer stays. The wall setup and the `runs` counter assertions further down stay as they are. With two matching renderers in the hierarchy, I need to confirm that those counts still hold: the methods should fire per detection, not once per matching renderer. I'm leaving the root renderer in place rather than moving the material only onto the child, so the test keeps its original scenario and adds the nested case on top.

In the cooldown test, after `Steps(8, 0.25f)` the current check is `Assert.False(shield.activeSelf)`. I'm widening it so the check also fails if `skills[1]` is still active. That pins down that the skill's object goes down along with the shield by that point. The next checks stay unchanged: the fill amount of 0.5 and the ".50" time text.